Two of the map tests each check several unrelated behaviours in one body. One covers both the size of tracked markers and their opacity on other floors. The other covers buildings staying drawn until the threshold, kept pictures being shown again, the cap, and the keep-images setting. When an early assertion fails, the later checks never run, so a failure does not say which behaviour broke. Each behaviour should have its own test, named for what it checks, with the same coverage as today.

The marker test builds one tracked object on floor 2, asserts its sizeDelta.x is 20 for a 10-by-10 request, then goes on to check the CanvasRenderer alpha (0.75) after UpdateTrackedObject. The buildings test runs the threshold scenario on the diner and unloads it. It then reuses the same controller and the same `tex` variable for the kept-picture scenario: re-showing after generatedImage is disabled, the pending-rebuild case, the cap, and unloading with Plugin.KeepImages off. Only after all of that does it close the map and look for "[MAP] drawn so far" in the log. So a regression in the keep-images path also hides whether the close-map summary is logged.

I'll split along the behaviour seams. Sizing gets a tiny test on a fresh city using a node on floor 0. The other-floor test keeps its marker and renderer setup but drops the size assertion. For buildings, the threshold test now ends with CloseMap and the log check, right after the unload. That is where the log already holds the drawing messages from that scenario. The kept-picture checks move into a new test. It starts from Fresh().Diner and declares its own Texture2D local. It does not inherit state from the threshold run, so each test runs in isolation.

The edge I need to watch is hidden coupling. The kept-picture part may have quietly relied on counters or textures left over from the threshold steps. Starting it from a fresh city should show that, and it probably passes because it calls GenerateMapImage itself first. The standalone sample's comment about hiding the kept control room matches this: the picture is hidden, not dropped. Every assertion from before should still exist in exactly one test.